The mouse-hover handler for the round button stores the cursor's distance from the window centre in a global with the opaque name `bb`. Anyone reading the handler has to lean on the comment above it to learn what `bb` means, and nothing stops the name from being mistaken for something else. The global should carry a name that says it is the distance. Hover behaviour must stay exactly as it is: swap to the hovered image inside the radius, swap back outside it, and leave the state alone at exactly the boundary.

In the mouse-move handler, the cursor position is read into `mx` and `my`. The Euclidean distance from (`gfxwidth2`, `gfxheight2`) to the cursor is computed with `Math.SquareRoot` and stored in the global `bb`. Two guarded branches then use it. If `bb < 74` and `btnup` equals `@true`, the handler shows `btn2`, hides `btn1` and sets `btnup` to `@false`. If `bb > 74` and `btnup` equals `@false`, it shows `btn1` and hides `btn2`. The rest of that second branch is outside the lines I'm touching. The only issue is that `bb` tells a reader nothing. The comment has to explain it, and it starts with "bb is the distance from the window centre…", which is a sign the name isn't carrying its weight.

I'm going to rename the global to `distance`. It is declared as a `Primitive` field on `_SmallBasicGlobals`, so the declaration changes along with the assignment and both comparisons. I considered adding a local variable, or folding the whole square-root expression into each condition. A local would break the pattern every other value here follows, since all of them are static fields on the globals class. Inlining would compute the root twice and make both conditions hard to read. A plain rename keeps the structure identical.

The comment should change with the name. It needs to say that `distance` is measured from the centre at (250, 250) to the cursor. The rest of the comment stays: the 74-pixel radius, and the note that a distance of exactly 74 leaves the state unchanged. That tie case comes from the strict `<` and `>` comparisons, and I'm keeping both operators as they are so it still holds. The `btnup` comment about not swapping images on every mouse move stays accurate as written.

Before committing I still need to search the rest of the file for any other reads or writes of `bb`, such as initialisation or other event handlers. Every use has to move to `distance`, or the build breaks on a missing field. I should also check that no other global or local is already called `distance`, since a collision would change what gets read. I'm told no other code file changes, which fits a field on an internal static class. I'll still confirm nothing else in the project refers to `_SmallBasicGlobals.bb`.

A test should pin down that behaviour is unchanged, with the cursor placed relative to the centre. Well inside the radius, `btn2` is visible, `btn1` is hidden and `btnup` is `@false`. Moving back out past 74 restores `btn1`. Repeated moves on the same side don't toggle again. A point at exactly 74, for example (324, 250), leaves whichever state was already set.